Saving the channel base by its save parameters (which device groups, with or without extended data) is only possible through the channel list's own save. Code that holds just the storage layer cannot request such a save. A single overridable save on the storage layer is wanted, which the channel list extends with its trees.

Today the channel list's Save(SaveParameters) is a plain, non-virtual method. It returns early when PEMain.st.g_bSkipAnyDataSaving is set, calls SaveDevGroups(p.DevIDList, p.bIncludeExt), and then writes the trees when p.bIncludeTrees is set. The device-group half belongs to the storage class, where SaveDevGroups and GetDevGroupFileName already live. So I am moving that half into a virtual Save on the storage class, with the same skip-flag check. The channel list becomes an override that calls base.Save(p) and keeps its tree handling. Callers that only hold a storage reference then still reach the tree saving through virtual dispatch. The alternative would be a second, differently named method on the storage class, but that would leave two entry points that can drift apart.

Checking the skip flag in both places costs nothing. An empty DevIDList still means all groups, because that is left to SaveDevGroups. Callers such as the new renumbering path save with bIncludeTrees false, so they should write only the device groups. Tests should pin down four things: with the skip flag set, nothing is written; a save through a storage-typed reference with bIncludeTrees true also writes the trees; with bIncludeTrees false, only the group files are written; and bIncludeExt is passed through unchanged.